Several Oracle schema classes in BelnoLin.Schema.Oracle1100 throw as soon as their field-definition list is first built. Each column is registered three times under the same name, and the repeated registration fails on the duplicate key. Because the initialised flag is only set at the end, the list is never marked as ready, and every later access fails the same way. Any code that reads these column definitions breaks. Building the list should succeed, with one entry per column. The last definition written for each column should be the one that holds.

Inside the `!retInit` block, the builder calls `ret.Add` three times in a row for each column: WORKORDER_TYPE, WORKORDER_BASE_ID, WORKORDER_LOT_ID, WORKORDER_SPLIT_ID, WORKORDER_SUB_ID, OPERATION_SEQ_NO, PIECE_NO, TYPE, BITS and BITS_LENGTH. Each call uses the same key. `ret` is probably a dictionary-like collection keyed by column name, where `Add` rejects a key that is already present. If so, the second call for WORKORDER_TYPE already throws. Control never reaches `retInit = true`, so the builder runs again on every access and fails the same way each time. The comment before that assignment assumes every `Add` completes, and today none of them gets past the first column.

I need to decide which definition each column should end up with. The three definitions often differ. WORKORDER_TYPE goes from NChar to Char to Char. WORKORDER_BASE_ID goes from Varchar2 to Varchar2 to NVarchar2. TYPE goes from Char to Char to NChar. BITS changes size from 0 to 4000. Sometimes the first and last definitions match and sometimes they do not, so I am not free to pick whichever one suits me. The code reads as a series of refinements where the later statement should override the earlier one. I will keep the first `Add` for each column, which creates the entry, and turn the two follow-up calls into indexer assignments on `ret[...]`. The last assignment then wins and nothing throws.

The shorter fix would be to delete the second and third lines and keep only the first `Add`. That would silently keep the first definition, for example NChar for WORKORDER_TYPE and size 0 for BITS. That reverses the override order the statements express. Keeping all three statements and changing only how the later two write preserves that order. It also keeps the edit mechanical and the same in every sibling class: the ECN class with ECN_ID, LINE_NO and ECN_ENTRY_NO, the schedule class with SCHEDULE_ID, and the other work-order classes all follow the same triple pattern. More classes in this namespace probably need the same treatment, and I still need to search the project for other triple registrations.

There are edge cases to check. If `ret` is an ordered collection, the order of columns may matter to callers that bind parameters by position. Assigning through the indexer to an existing key should leave the entry where the first `Add` put it, but that depends on the actual collection type, and I still need to confirm it. The key flag (the `true`/`false` argument) stays the same across the three definitions of each column here. BITS and BITS_LENGTH stay non-key and the rest stay key, so the key set does not move. The SCHEDULE_ID comment about which columns are keys stays accurate.

Thread safety depends on the flag. The comment says a reader that skips the lock must never see a half-built list. With indexer writes, the whole block runs to completion before `retInit` is set, so that guarantee finally holds.

A test should read the definitions property and check that it returns without throwing. It should check that the count equals the number of distinct column names, and that each column carries its final definition: Char for WORKORDER_TYPE, NVarchar2 for WORKORDER_BASE_ID and WORKORDER_SPLIT_ID, Varchar2 for WORKORDER_LOT_ID and WORKORDER_SUB_ID, NChar for TYPE, and Blob with size 4000 for BITS. A second read should return the same populated collection, which shows the flag was set. The same kind of check should cover each sibling class.